The build shows compiler warnings and the code has some leftover noise: temporaries that are assigned and never used, redundant ToString calls on values that are already strings, and similar clutter. I want these cleaned up across the client so that real warnings stand out. Behaviour must not change.

In this file there are two small spots. In the WAV file picker, the dialog's FileName goes into a local fname, and that local is then copied into txt_wav_fname.Text. The local adds nothing, so the value can be assigned directly. In the SQL value helper, the date case calls ToString() on the result of ToShortDateString() and then wraps it in quotes. ToShortDateString already returns a string, so the extra call does nothing. The existing comment about culture-dependent output still holds, and I'm not touching that behaviour, only the redundant call.

The same cleanup applies in other files. There are unused results from Process.Start and exec_nonquery, exception variables in catch blocks that are never read, a ret variable that is only ever assigned on return, doubled parentheses around conditions, and empty-string concatenations. Everything here is about output staying identical. A quick check should confirm that the chosen WAV path still appears in the textbox and that a date value still produces the same quoted short-date literal.